The self-test code has a few names that mislead whoever reads them. In the group fold test, the variable that holds the screen work area is called `group`, so a check like "follower stays above the taskbar" looks as if it compares against a panel group rather than the work area. Further down, a throwaway alias copies the original task dates under a second name just before one check. I want these tests to read plainly, with each name saying what it holds and no redundant copies. The behaviour and the checks themselves should stay exactly as they are.

In the group collapse section, the test reads `SystemParameters.WorkArea` into a local named `group`. It then uses `group.Bottom` to stack files and imageQA near the bottom of the screen. It passes `group` as the bounds argument to `app.GroupExpansionFits`, and it checks `imageQA.Top + imageQA.Height <= group.Bottom`. That whole block is about panel groups, so `group` easily reads as the files/imageQA pairing rather than the screen rectangle. Renaming it to `workArea` matches its source and makes the taskbar check say what it means. I'm keeping the values, the order of statements and the `<=` comparison as they are. It's purely a local rename inside that block. I still need to make sure no other `group` local sits in the same scope, so the new name doesn't collide or leave a stale reference.

In the cross-filter ordering test, `datesBeforeUndo` is assigned straight from `datesBeforeFilteredOrder` and used once in the `SequenceEqual` check. The alias adds nothing, and its name is worse, because the check runs before `todayModule.Undo()`. The dates being compared are the ones captured before the filtered reorder. Using `datesBeforeFilteredOrder` directly removes the indirection. The array is only read here, so leaving out the copy changes nothing at runtime.

This work goes along with the same kind of cleanup elsewhere: terse or misleading names in the storage tests, and a temporary in recovery that is only used once. I'm not rewording any check messages, so the test output stays comparable. The only thing to check is that the self-test suite still compiles and every check reports the same result as before. In particular, "group follower remains visible above taskbar" and "cross-filter ordering never changes task dates" should still pass unchanged.